There is no test for leaving the Shipyard tutorial part-way through with Escape. A player can stop at the parts step, open the in-game settings with Escape, choose exit and confirm. That path should return them to the tutorials list with the Shipyard lesson still marked incomplete. Nothing checks this today, so a regression could silently record an unfinished lesson as done.

The menu job tests already drive the game through scripted commands: opening tutorials, beginning a lesson, pressing keys, advancing frames and calling panel methods. The nearby tests cover other exits, such as quitting from the main menu. None of them covers abandoning a lesson midway through the in-game settings. That exit, via InGameSideSettingsPanel's OnClickExitToMainMenu and then the confirmation, is a different route back to the menu. It could record the lesson as complete or leave the tutorials panel inactive. I want a test that pins this down end to end rather than one that pokes the completion logic directly, because the risk is in how the whole flow fits together.

I'll reuse the OpenTutorials and Begin("Shipyard") helpers, then send Escape and let 30 frames pass. I'll check through PersistencePanel.GetFirstPopup that the settings panel is the top popup, then exit and confirm, and wait 300 frames for the scene change. The assertions cover five things: no "Exception" in the output, the header read tutorial_shipyard_parts (so we really were half-way), the top popup was inGameSideSettingsPanel, TutorialsPanel is active again, and the Shipyard completeToggle reads False. The saves directory is deleted in a finally block so that no recorded progress leaks into other tests.